The falling rock from the kill-with-a-rock trigger misbehaves. On its first solid hit it is meant to hop up before shattering on the second, but instead it is shoved downward. With ignoreSemisolids set it still lands on jump-thrus instead of dropping through. Both should work as designed.

The first-collision branch adds a vertical term of -20 + gravity * 1.5 to speed. With gravity at 130 that is +175, and speed.Y is positive downward, so the rock is pushed further down instead of getting its hop. The existing comment even admits it is "not an upward kick." Flipping the sign to -20 - gravity * 1.5 gives -215, an actual upward kick. I'm keeping the same magnitude formula rather than hardcoding a constant, so it still scales with gravity. The ignoreSemisolids field is stored, but the actor's IgnoreJumpThrus is never set. Collision therefore probably still treats jump-thrus as solid. Setting IgnoreJumpThrus from the same constructor argument fixes that.

Other pieces need to change as well. The trigger's nodeX has to be offset into world pixels so the rock spawns against the level bounds. Tests should pin down three behaviours. On a floor, the rock's speed.Y goes negative with no debris, and then it shatters. On a jump-thru, it spawns debris and pops up. With ignoreSemisolids, it falls through and is removed without debris.